When one update mirror accepts the connection but never answers, the update check stops at that mirror and reports failure, even though later mirrors in the list would serve the manifest. A mirror that hangs should be skipped like one that refuses connections, so that updates still arrive.

In ApplicationUpdateUiService the check walks the manifest URIs in order. For each one it catches HttpRequestException, IOException, JsonException and a few others, adds the host and message to failures, and moves on to the next mirror. When the HttpClient's Timeout expires, the request fails with a TaskCanceledException. That type is not in the filter, so the exception escapes the loop and the remaining mirrors are never tried. I cannot catch every TaskCanceledException, because a real cancellation from the caller has to propagate. The filter should therefore accept a TaskCanceledException only when cancellationToken.IsCancellationRequested is false, which here means the client timed out. I'll add a comment saying so.

The shell test needs a mirror that accepts the connection and then stays silent. A TcpListener that is started but never accepts does this. I'll put it first in the list, ahead of the free-port mirror that refuses connections and the real server. I'll also give the test's HttpClient a short timeout so the test runs quickly. After that, CheckAsync should still find the update from the last mirror, and DownloadAsync with a wrong Sha256 should still throw InvalidDataException.